The shared logic layer this settings screen depends on has changed, and the screen no longer fits it. The camera-info and bit-rate lookups take an extra argument. HTTP connections now need an explicit authentication scheme. The RS485 capability check now reads the camera's parsed key/value capability data instead of the raw data. The device settings editor needs to build against these interfaces again and behave as it did before. That covers resolution and rate lists, bit rates, connections to cameras and recorders, and the "(RS485)" suffix on camera names, which should appear only when the camera reports the RS485 function.

This file talks to the logic layer in three ways. First, it calls `CameraSettingManager.Instance.GetCamInfo` with a model name, a compression type and two integers (width/height or region/rate IDs). It does this when adding child devices, when refreshing the rate list, when applying BP values and when building rows from the master. Second, it calls `GetBitRate` with the image quality and rate ID. Third, it opens `HttpConnection` objects: an empty placeholder, per-channel connections to cameras and recorders, one for central monitoring, and one for sending the capability get-info CGI. When the capability comes back, it passes `capabilityInfoItem.Data` to `CapabilityInfoCommon.CheckRS485Function` to decide whether an RS485 camera's display name gets the "(RS485)" suffix.

The shared layer has moved on. `GetCamInfo` and `GetBitRate` now take one more trailing integer, and the assistant that builds rate and quality lists is being updated the same way. `HttpConnection` now takes an authentication type. `CapabilityInfoCommon` now has a `CheckRS485Function` that takes a `Dictionary<string, string>` and tests whether `IntValue(capabilityData, "RS485") == 1`. The other new checks there (heatmap, people count) are keyed by catalog name and version, and this file does not need them.

For the new lookup parameter I pass 0 at every call site. The other caller I know of does the same, so all screens query camera info consistently. I still need to check in `CameraSettingManager` what this parameter selects and confirm that 0 gives the lookup this screen used before. If it does not, rate and resolution lists could change silently. I considered threading a real value through from the view model, but nothing here holds such a value yet. Adding one would widen the change for no visible need.

For the connections I pass `HttpConnection.AuthenticationType.Digest` everywhere, including the empty placeholder. I am assuming digest is what these constructors did implicitly before. That needs confirming in `HttpConnection`, because a wrong scheme would only show up as authentication failures against real devices. Choosing per device is not something this screen has data for, so one explicit value keeps behaviour uniform.

For RS485 I switch the argument to `capabilityInfoItem.ConvertedData`, which is probably the parsed key/value form the new check expects. One edge case matters here. If the camera omits the "RS485" key or reports anything other than 1, the check returns false, and the existing branch then removes the suffix rather than keeping it. That is the intended reading: the suffix follows what the device reports. I should also make sure `ConvertedData` is filled in on the code path after `SendGetInfoCgiForCapability`. If it is null, I need to know how `IntValue` handles that. The null handling around the lookups stays the same: `bitRate == null` is still checked, and a null `camInfo` is still tolerated further along.

Tests should cover these points. The RS485 suffix should be added when the converted capability data has "RS485" set to 1, and removed when the key is missing or set to 0. Camera-info and bit-rate lookups with the extra 0 should return the same lists and values as before for a few known models and compression types. Every connection built here should carry digest authentication. Any remaining callers of the old signatures in files I have not touched also need updating, or the build will not go through.